The expense and fuel data-access code is harder to read than it needs to be. In AddExpenseDetails and the fuel-details method, the "no date given" sentinel sits in a local variable called lastjoinDate, which has nothing to do with joining or employment and misleads anyone reading the date check. The expense call that builds the @Date parameter also runs a value that is already a DateTime back through a conversion for no reason. The code should say what it means, and every stored procedure must keep receiving exactly the same values it gets today.

Both AddExpenseDetails and the method that calls spAddFuelDetails declare a local DateTime set to new DateTime(0001, 01, 01) and compare ExpDate.Date against it. When they differ, the parameter gets a formatted string. When they match, the parameter is left unset so the procedure's own default applies. The comment above the expense version already explains that DateTime(1,1,1) is the "no date given" marker, but the variable is named lastjoinDate, probably copied from an unrelated method. I'll rename it to vNoDate in both places so the comparison reads as a sentinel check. I'm keeping the sentinel itself: DateTime(1,1,1) is default(DateTime), and any caller relying on it must keep working. The rename touches only the local and its single use in each method.

Further down, param[12] for @Date is built with Convert.ToDateTime(vExpDate).ToString("yyyy-MM-dd HH:mm:ss"). The existing comment says vExpDate is already a DateTime, so the conversion returns it unchanged and can go. Calling vExpDate.ToString with the same format string gives identical text, still to the second. I'll shorten the comment to just the point about the format. The fuel method's "yyyy-MM-dd" format, which drops the time of day, stays as it is. That difference is existing behaviour, not something this cleanup should touch.

The same pattern shows up in sibling data-access code: redundant Convert.ToDateTime around vCurrDate and vDate, Convert.ToDecimal(0), Convert.ToString(""), an unused DateTime local, and bare request-type numbers. Those are being tidied alongside, but this file needs only the rename and the one conversion removal. A test should confirm that a default ExpDate still leaves param[1] and the fuel param[0] unset, and that a real date produces the same strings as before, including seconds for the expense @Date.